The public API source files for the import and editor-context types are laid out so that they are hard to navigate. The file that should declare the media import access interface holds the import event-args classes instead, and the context file holds the concrete context class rather than the interface callers code against. I want each file to contain the declaration its role implies, with the event args and the concrete context class in files of their own. Public type names, namespaces and behaviour must stay exactly as they are, so that no consumer has to change anything.

Right now this file holds two classes in Braveren.NGStudio.Api. ImportJobEndedEventArgs carries the imported record ids (the list as passed in, not copied), the job summary and the file post-metadata. ImportStatusEventArgs carries the progress fields and computes CurrentFilePercentageCompleted and CurrentJobPercentageCompleted. Both percentages return 0 when metadata is missing or the total is zero, and neither is capped at 100. None of this is the contract of the media import access interface, which is what this file is meant to declare.

My plan is to move both event-args classes, unchanged, into a file of their own in the same namespace, and to put the interface declaration here. IMediaImportAccess extends IPublicInterface. It covers the job lifecycle (BeginJob, PrepareFileImport, ReportProgress, ImportFile, EndJob) and the "already imported" checks, both the quick and full CRC variants and IsFileAlreadyImported with its checkDuplicates flag. It also covers per-file lookups, of which GetImageSourceForFile and GetPreviewPlayerForFile may return null, plus background scanning and watch folders. It also has the friendly-name lookup, the feature-lock query, CurrentImportFile, the Cancel event, the tag and collection listings, LatestImportCollectionName and GetSupportedFileExtensions per AssetImportFileType. The file therefore needs using directives for Braveren.AppFramework, Braveren.TaltaNia and Braveren.TaltaNia.AssetDb. I expect those three to supply IPublicInterface, the media object and image types, and DbFileRecord and AssetImportFileType, but the build will confirm that.

I am moving the classes rather than renaming files or merging everything into one. Renaming would change nothing for consumers but would still leave mismatched contents. Merging would leave the same confusion in a bigger file. A verbatim move within the same namespace is invisible to callers because C# resolves by namespace, not by file, so no using directive anywhere has to change. The context file gets the same treatment. The Context class, together with the ExportType struct beside it, goes to a new file. The existing file keeps only IContext, with Document, CommandSequence and the sequence shortcut, and its using order is tidied.

The main risk is ending up with two declarations. If IMediaImportAccess or IContext is currently declared in another file, that copy has to go, or the build fails with a duplicate type. I still need to check every file in the project for this. If the project uses an explicit compile list, the new files also have to be added to it. The moved classes must stay byte-for-byte identical in behaviour. That includes the summary-only ImportStatusEventArgs constructor leaving the per-file fields at null or zero, the missing upper clamp, and PostCommand on Context silently dropping a command when TryLockContext with timeout 0 fails. Cleaning any of that up would be a separate behavioural change and does not belong in a file reorganisation.

Other parts of the change set are unrelated file hygiene of the same kind, such as the WPF ContextDictionary and ActiveCommandDictionary file. I do not need to touch implementations of IMediaImportAccess or IContext, because their members do not change shape here. The mixed tab and space indentation in the interface is cosmetic and harmless.

For tests, the first check is that the solution compiles with no duplicate or missing types. After that I want ImportStatusEventArgs pinned down. With a FileSize of 2048 and 512 bytes transferred, the file percentage should be 25. A null or zero-size metadata should give 0. A zero TotalByteCount on the summary should give a job percentage of 0. A byte count larger than FileSize should report more than 100. For ImportJobEndedEventArgs, the list it exposes should be the same list instance that was passed in. Context.AsSequence should return null when there is no document.